In ScreenFader, the two colour fields are named colorWhite and colorBlack, yet both are white and differ only in alpha. Anyone reading the fade logic is misled into thinking the image goes from white to black. The names should describe what the colours actually are, fully transparent and fully opaque, so the fade code reads correctly.

ScreenFader keeps two Color32 fields. colorWhite is (255, 255, 255, 0) and colorBlack is (255, 255, 255, 255). The summary comment above them already says they differ only in alpha. Awake sets the image to colorWhite, so the image starts fully transparent. Update lerps toward colorBlack while up is true and toward colorWhite otherwise. So "black" actually means opaque white, and "white" means transparent. The names contradict both the values and the comment. That is the whole problem; behaviour is fine.

I am renaming the fields to colorTransparent and colorOpaque, which say what they do. I am not changing the values to a real black. That would alter how the fade looks, and the comment shows white is intended. Both fields are private, so the only references to update are in Awake and in the two Lerp calls in Update. The level-load check on image.color.a is untouched. Nothing changes at runtime, so no new test is needed beyond confirming the fade and load still behave as before.